Across the Bratetia.Data code, many methods assign a call's result to a temporary local and then immediately return that local. The pattern adds noise and makes simple delegating overloads harder to read. Return the value directly instead, keeping behaviour exactly the same.

In this file, the convenience overload Data(idLayer, box) stores the result of Data(idLayer, box, time) in dt and then returns it. DataByAttributes(idLayer, valueskey) does the same with sl. The reader-opening method assigns pss[0].OpenDataReader(...) to v before returning it. Each local is used once and carries no meaning beyond the expression itself, so returning the call directly is clearer. Sibling files in the same namespace have the same habit (GetRelationId, Get_Range, GroupServers, GetCodelist and others), and I am cleaning them all in one consistent pass.

This is purely mechanical. Evaluation order, exceptions and return values stay unchanged. The null/empty check on pss before indexing still throws the translated message. DateTime.Now is still captured into a local, which I keep for readability. No callers need to change. Existing tests over these overloads should pass untouched; what a test should pin down is only that the short overloads still return the same results as the dated ones.